Several data-set rules misbehave. An account at the deepest allowed level breaks the derivation of derived fields in an account chart. After a chart is replaced from another set, asking for the account that holds a special role such as sigma still gives the old account. Stepping forward or backward in a Tcset from a key that is not in the set does not land on the true neighbours. Objects appended with PutAll keep stale positions, so first/last checks and stepping are wrong. These all need to behave correctly, and the account-line parsing rules need tests that pin them down.

In AccountSet, the derived-field pass keeps one group-header number per level in an array sized Account.MAXLEVEL. It is probably indexed by the level itself. If so, an account with level MAXLEVEL falls one slot past the end. I size the array MAXLEVEL + 1 so that index is valid. I prefer that to shifting every access to level minus one, which would touch more of the walk. GetAspec fills aspecsAnums on its first call and then reuses it. After Replace, or after an account's aspec changes, the cache goes stale. I could try to clear it in every place that changes the set. But an Account changing its own aspec has no handle on its set, so that can never be complete. Rebuilding the table on each call is cheap and always right.

In Tcset, FindNext and FindPrev compare against an empty string instead of the key passed in. They also assign the candidate before testing it, so a loop that finishes without a match leaves the last element it looked at rather than null. FindPrev also stops at index 1 and never reaches index 0. I compare against the key, take a candidate only when it matches, and let the backward loop include index 0. That way the existing null fallback still handles the ends. PutAll adds entries with map.Add but leaves their old indexes in place. Those indexes are correct only when the target set was empty. Reindexing after the adds fixes positions for IsFirst, IsLast and stepping.

I also want to pin down account-line parsing. A group header with no level given should parse to level 1, and an empty line should come out as an error. These rules are cheap to guard even though they are not the bugs themselves.

The tests check each of these. An inserted account at level MAXLEVEL should keep that level after SetDerivedFields. GetAspec for sigma should follow Replace with a chart where sigma has moved to another account. Fwd and Bwd from a 2025 key that sits between 2024 and 2026 companies should give 2026 and 2024. After PutAll, the appended object should be last and not first, and Fwd from the 2026 key should return it.